The setup window leaks process handles. Each time the running-processes check runs, the Process objects it collects are released only when the "is open" notice is first shown. If nothing is open, or the notice is already visible, they are never disposed. Handles should be released on every check.

This method gathers the Process objects for running copies of the product into open, including any found under product.PerUserDir() when that is non-null. It only ever uses open.Count. The dispose loop, though, sits inside the branch that requires open.Count > 0 and RunningText not yet visible. So when the notice is already showing, which is the usual state on repeat clicks, every Process collected stays undisposed. The same happens when the list is empty, though then there is nothing to leak. The handles then pile up until finalization.

The fix is to move the dispose loop above the condition so it runs unconditionally right after the InstallButton lookup. That is safe because open.Count is still valid after disposing the objects, and the branch reads nothing else from them. I keep the comment noting that nothing is closed here. A test should call this repeatedly with the notice visible and confirm each returned Process gets disposed.